Tapping a page button in the parental-gate menu of the pause screen does nothing visible. It only writes the page key to the log. It should open that page in the pause panel's text view, with a localized header and body, so parents can actually read it.

Right now `OpenPage` in `ParentalGateMenuButton` just logs `"OpenPage! " + pageKey`. The button holds a `pageKey` and colour settings (`headerTextColor`, `headerBackgroudColor`, `linkColor`), but they never reach any UI. The pause panel already has a way to show simple text, so I'll look up the `PausePanelController` with `GetComponentInParent`. I'll pass it the three colours and two localized strings, the terms `pageKey + "_Header"` and `pageKey + "_Content"`, fetched through `I2.Loc.ScriptLocalization.Get`. I'm deriving the terms from one key so each button needs only a single field, and the translations stay in the localization data.

There are edge cases. If the button isn't under a `PausePanelController`, the lookup returns null and the call throws. If a term is missing, I2 probably returns an empty or null string, so both terms need to exist for every page key. I'll update the summary comment to describe the new behaviour. A test should confirm that clicking opens the text panel, with the translated header and content and the button's colours.